Report settings are reached through per-area namespace imports. This lets short names like `CropReport` clash with other types of the same name, such as the crop-selection enum used by the nutrient report. The gross margin report should reach its area-unit setting through the shared `Settings` entry point, so the name cannot be ambiguous. Labels and area figures must stay the same.

Right now the gross margin report imports the land-report settings namespace and uses the bare name `CropReport.AreaType` in three places. One is in the report-start handler, which reads it into `areaUnit` for the "Cost / ", "Income / " and "Gross Margin / " labels. The other two are in the per-crop data step, which converts `TotalArea` and `CropArea` from `Hectare`. `CropReport` is also the name the nutrient report's crop-selection switch uses, and that enum is moving to `NutrientReportDataType`. A bare `CropReport` is therefore fragile: whichever import wins decides what it means. The file already has `using static RalveLia.Data.Settings`, so I can drop the namespace import and write `LandReports.CropReport.AreaType`. That matches how the nitrogen-limit report now writes `NvzReports.NitrogenMaxLimit` and how the cattle treatment form spells out `Data.Settings.Cattle`.

I could add an alias instead, the way the nitrogen report used to. But that keeps a one-off name per file, which is the pattern being removed. I am leaving the per-crop conversion reading the setting directly rather than switching it to `areaUnit`, so its behaviour does not change. Other settings consumers that still import these namespaces probably need the same treatment. A check should confirm the labels and the converted area values are unchanged for a non-hectare unit.